When the callback passed to this XML iteration helper returns false, only the current selected node's children stop being visited. Iteration then carries on with the next selected node. A false result should end the whole iteration, so callers can stop early across all nodes matched by the xpath.

The method selects nodes with `xroot.SelectNodes(xpath, namespaceMgr)`. For each `XmlElement` it walks the child elements, calling `body(cnt++, xel2)`, and the index runs across all selected nodes. When `body` returns false, the `break` leaves only the inner foreach over `childElements`. The outer foreach over `mfs` then moves on to the next node and keeps calling `body`. The comment even states this. That is surprising for a "return false to stop" contract, and it probably makes callers who search for one match do extra work, or act on elements after they asked to stop.

I'll use a local `stop` flag. The inner loop sets it before its `break`, and the outer loop checks it at the top and breaks. A `return` would also work, but a flag keeps control reaching the end of the method in case anything there must still run. I'll rewrite the comment to match. A test should pin down that with two selected nodes that each have children, returning false on the first child means `body` is never called again. It should also check that `cnt` stops advancing.